The generated message class that holds the threat-scan settings (totalThreats, enableThreatScan, enableWindowsDefenderScan, defenderScanType, threatInfo) describes itself to the generic messaging layer in a way that no longer matches the other message classes. defenderScanType is reported as a class-typed field, not an enum. Its data-member attribute is filed under a key that other messages do not use, so asking for it by the usual key returns nothing. The field metadata should agree with the sibling messages, so that serialization and reflection treat this message's fields the same way as theirs.

Right now the metadata for defenderScanType says two contradictory things. Its final flag is true, which on the sibling messages marks an enum field: PlanUserOrGroups "type", CloudSync "access" and Container "poolingType" all pair that flag with XmlManagedMsg.PrimitiveType.Enum. Yet getFieldDef and getAllFields both give it PrimitiveType.CLASS. Anything in the generic layer that branches on the primitive type will probably try to handle this field as a nested object rather than an enum value, and it may read or write it wrongly.

The attribute lookup has a similar mismatch. For each of the five fields, getFieldAttribute files the IMWSDataMember attribute under AttributeEnum.Field. The data-member attribute is what callers are meant to ask for, so I take DataMember to be the expected key. A caller that asks for it by that key falls through to the default branch and gets null for every field here. That looks like the generator emitted older names in this one class while the other messages were regenerated against the current XmlManagedMsg surface. Those other messages also drop the CVCommCS prefix, which fits that picture.

The fix I want is narrow. I will change defenderScanType to PrimitiveType.Enum in both places it is described, and keep the field id 8394330 and both flags (false, true) as they are. I will also rename the Field case to DataMember in each of the five attribute switches. I am not reworking the lookup or adding a fallback that maps Field onto DataMember. A fallback would keep two names alive for one concept and hide the next mismatch instead of bringing it to the surface.

getFieldDef and getAllFields must stay in step. The comment above the defenderScanType case says as much, and a fix to only one of them would leave two different answers for the same field. getAllFields also puts threatInfo last even though it is declared second. I am leaving that order alone, because callers may rely on it.

Some edge cases in the attribute switch need care. The field that is serialized as an element, probably threatInfo, answers XmlElement with an XmlElementAttribute whose Form is Unqualified, and it returns null when asked for XmlAttribute. That is intentional and must survive; only its data-member key changes. The other fields keep answering XmlAttribute with a plain XmlAttributeAttribute. This class still uses INTEGER, BOOLEAN and MESSAGE, while the siblings use names such as Bool and Msg. Whether those older names are still valid members of PrimitiveType needs a look, and other generated classes may also still use CLASS or AttributeEnum.Field. A project-wide search for those two names should settle both questions.

A test should pin the following. getFieldDef(8394330) returns name "defenderScanType" with type Enum and the final flag true. The matching entry in getAllFields carries the same type and flags, and the list keeps its current order. For each of the five field ids, getFieldAttribute with DataMember returns an IMWSDataMember. XmlAttribute still returns an XmlAttributeAttribute for the attribute-style fields and null for the element-style one, and XmlElement returns an unqualified XmlElementAttribute only for the element-style field. A round trip through the generic serializer with defenderScanType set would confirm that the value comes back as the same enum member.